The authentication methods and login views refer to registration-result names such as Ok, NoNetwork, InvalidNumber and NotMobile, which this result enum does not define, so they do not compile. Those names should work and mean the same results the enum already reports.

Today the enum only has Registered and the Error_* members, ending with Error_Unknown = int.MaxValue. The callers use a different set of names, including the misspelled UnkownNetworkError. I could rewrite every caller to the Error_* names, but there are probably many call sites across the views and methods. I could also add new distinct members, but then switches and comparisons on the existing values would no longer match. The simplest fix is to add alias members that equal existing values, so no new numeric value appears. Some mappings are less obvious: ServicesUnavailable maps to Error_InvalidNumber and UnkownNetworkError maps to Error_Unknown. These need a check against what the callers actually expect.

One edge case is that with duplicate values, ToString and name-based serialization may return an alias instead of the original name. Anything that logs or persists these names by text needs a look. A test should show that each alias equals its target, that Error_Unknown is still int.MaxValue, and that the set of distinct values does not change.